The tests cover the history view's dew point, F0 and CSV export, but nothing checks that printing the history graph actually produces a page. A user who presses the graph's print button, ticks "print to file" in the print dialog and names a file in the Save As dialog should end up with a finished PostScript file holding one page with the graph image on it. Printing is a user-facing path that can break silently, so it needs a test that runs the whole flow against a real printer queue and checks the output file.

Right now the one history test does everything inline. It opens Open Data from the ribbon, confirms the sync dialog and waits until a DataViewForm shows logger 30000101. Then it runs dew point, F0 and CSV export, naming the CSV file by reaching into the Save As dialog's private fields through reflection. A print test needs the same history view and the same way of naming a file, so copying all of it again would be a mistake.

I'm going to pull three helpers out of that test. A `View` property finds the open DataViewForm for logger 30000101. `History()` returns that form if it is already open, and otherwise goes through Open Data and waits for it. Because xunit can run both tests against the shared fixture, the second one can reuse the view and skip a second download. `SaveAs(Form, string)` holds the reflection that sets `fileNameComboBox` and clicks `openSaveButton`. I'm also keeping the DialogForm nested type and its `owner` lookup as statics, since the print dialog needs them too. After this the existing test just calls `History()` and `SaveAs`, and its assertions stay exactly as they are.

The print dialog needs at least one printer to list, and the test machine may have none. I'd rather not depend on whatever printers the host has, so the test starts its own cupsd in the foreground from a temp directory. It gets a cupsd.conf that listens on a socket in that directory, a cups-files.conf with FileDevice turned on and every root pointed at the temp directory, and a printers.conf with one default queue named Office whose device is file:///dev/null. Setting CUPS_SERVER to the socket points the client at this scheduler. The test waits for the socket to appear before going on. In a finally block it kills the scheduler and clears the variable, so a failure can't leave either one behind for other tests. The cupsd path is hard-coded under /usr/sbin, which probably limits this test to machines where CUPS is installed there.

For the print itself, I reach the private `GraphToolStripPrintButton` on the DataViewForm and click it through `F.Opens`, which gives me the print dialog form. Pressing OK in that dialog opens a second modal dialog, the Save As, and that would block a synchronous UI call. So I tick the private `chkbox_print` checkbox and press OK inside a BeginInvoke on the main form. Then I poll the open forms for a visible DialogForm that is not the print dialog, and name the .ps file through `SaveAs`.

The output is written asynchronously, so the test waits up to 30 seconds for the file to exist and contain "%%EOF". That check catches a file that is only partly written. If the wait times out, the failure message lists the file path, the files in the CUPS directory and every open form's type and title, which should make it easy to see where the flow got stuck.

Once the file is complete, the test checks that it says "%%Pages: 1" and contains "image". That shows exactly one page was printed and the graph was drawn onto it as an image, not just an empty page.